Dialogs opened through DialogManager don't run the callbacks callers pass in. In one of the show methods, the close handler is dropped and the return-value handler lands where the close handler should go. In the other, every callback is thrown away. The return-value callback also can't carry the value the dialog produces. Callers need each callback to fire for its own event, with the returned value passed through.

Both creation paths build a `Dialog` from a prefab loaded from Resources and call `dialog.SetData` with thirteen arguments. The last five look like onOk, onYes, onNo, onClose and the return-value handler. The first method passes `onReturnValue` in the twelfth slot and null in the thirteenth. Because `onReturnValue` is a plain `Action`, the compiler probably accepts it as the close handler. The caller's `onClose` is never used, and the return-value slot is always null. The second method, around line 141, passes null for all five callbacks, so anything a caller supplies there is ignored. The cause is positional arguments and loose typing, not dialog logic.

I'll change the parameter to `Action<object>` so it can receive whatever value the dialog returns. It probably matches what `SetData` expects in its last position, which I still need to confirm. Then both methods pass onOk, onYes, onNo, onClose and onReturnValue in order. Named arguments would also prevent the swap, but keeping the existing positional style is the smaller change. The second method has to have those parameter names in scope, and I should check its signature. Any caller that passes a parameterless lambda as `onReturnValue` will stop compiling and needs updating. A test should open a dialog from each path and assert that closing invokes only `onClose`, and that the return handler receives the dialog's value.